The settings form has two sets of boxes for the same cut values. Head height and head-top distance appear both on the size tab and in the cut-style area. Loading and saving use the size-tab boxes, but the cut-style boxes are the ones people see and change. The "mode two widen" check box duplicates another option in the same way. On a fresh start, a double-line cut can therefore run with a head height other than the one shown, and that value can be zero. The auto-level box can also start at zero. Each value should have one box, and that box should match what the cut and adjustment use.

The form keeps head height in PicQualVal and head-top distance in OpacityVal. Each has a label on the size tab, one decimal place and a maximum of 200. Load copies outPar.HeadHeight and outPar.SideDis into them, and save reads HeadHeight back from PicQualVal. Next to them, the cut-style area has numDBpercent and numBeginCutPer, which evidently stand for the same two values. So there are two boxes per value, and whichever one the user did not touch wins. In the same way, OptionChk4 ("模式二加宽") holds IsMode2UseWide, although the existing chkWriteNumber box is also bound to it. I am removing the size-tab pair, their labels and OptionChk4 entirely. That covers the field declarations, the construction, the BeginInit/EndInit calls, the Controls.Add calls and the property blocks. Load and save then bind HeadHeight to numDBpercent, SideDis to numBeginCutPer, and IsMode2UseWide to chkWriteNumber.

I considered keeping the size-tab boxes and syncing them with the cut-style ones. I rejected it because two live views of one value is exactly the bug. Syncing them would need change handlers in both directions. It would also leave the tab showing fields that only matter for the double-line cut, where numDBpercent is already enabled or disabled by cut mode.

numDBpercent has no Minimum, so it defaults to zero. The cut divides by the head height, so zero is not a usable value. I am setting its Minimum to 1. A NumericUpDown throws when Value is outside Minimum..Maximum, and the head-height assignment sits inside the load try. A stored HeadHeight of zero, or above the box's maximum, would throw and skip the rest of that block, including horizontalPercent and the output size. So the load clamps the stored value into the box's range first. It then writes the clamped value back to outPar.HeadHeight, so the parameters always match what is displayed. numBeginCutPer is assigned directly as before, and I am not changing its range here.

The auto-level box C9bw96RNo6 has the same zero floor, with a maximum of 100. I am giving it a Minimum of 1 as well. Its loader already clamps AutoAdjValue before assigning it, but it leaves par.AutoAdjValue at the unclamped number. So the box can show one level while the adjustment uses another. After clamping, I will store the box's value back into par.AutoAdjValue. That way a fresh start uses the level the box shows instead of a stale stored value.

Other code still needs a look. Anything that reads PicQualVal, OpacityVal or OptionChk4 will stop compiling, so I will go through the project for them. That includes any test helpers that fetch controls by name. I also need to confirm that the cut-style handlers already write numDBpercent and numBeginCutPer into outPar on change. The tests will tell me whether they do.

Tests should cover several things. First, on a fresh start, par.HeadHeight equals numDBpercent's value, and setting numBeginCutPer to 10 gives SideDis 10. Second, at the 1 mm floor, switching to double-line sets CutMode 1 and enables the head box. The engine should refuse the cut and draw a frame in picSplitArea that differs from before. Third, at 60 mm the 800 x 1400 output keeps its size but differs from the single-line result. Fourth, switching to SidebysideNone gives CutMode 2 and disables the head box. Fifth, after a save, head height 30 and the checked chkWriteNumber reappear in a new form. Finally, with auto level on at a fresh start, AutoAdjValue should equal the level box's Minimum, and the photo's mean brightness should stay clearly above dark.